The style editor's event handlers carry some clutter that makes them harder to read than they need to be. Every handler that fetches the selected pattern item casts it to ListViewItem, even though the collection already returns that type. The hex colour formatter also builds its string into a temporary variable only to return it straight away. I'd like these spots tidied so the code says what it means. The dialog should behave exactly as it does now: the same items acted on, the same colours written to the buttons, and the same "#rrggbb" text.

In the style dialog, the remove, selection-change, node-colour, background-colour and bold handlers all follow one pattern. When patternListView.SelectedIndices.Count is greater than zero, each handler indexes patternListView.Items with SelectedIndices[0] and casts the result to ListViewItem. The items collection's indexer already returns ListViewItem, so the cast does nothing. It only adds noise and suggests the element type is uncertain. I'm dropping the cast in all five places and keeping the explicit local declarations, so each handler still reads as "the first selected item". The casts of anItem.Tag to NodeStyle stay, because Tag is typed as object and that cast does real work.

ColorToHexString formats R, G and B with "x2" into a "#{0}{1}{2}" pattern, stores the result in sHex, and returns it on the next line. Returning the String.Format result directly gives the same value and removes a local that has no purpose. The comment above it, which describes two lowercase hex digits per channel with alpha left out, still holds because the format strings don't change. I'll leave the odd blank lines between the arguments alone. Reflowing them isn't part of this.

I'm keeping the scope narrow on purpose. A helper returning the selected NodeStyle would remove more duplication, but it would also change the handler structure and mix two kinds of change. The goal here is to make what's already written express its intent, without reshaping the code.

The same kind of cleanup fits a couple of places elsewhere in the project, so I'm doing them alongside. In the inline editor's key handler, the escape test compares against (char)27. Comparing against (char)Keys.Escape names the key instead, and the value is the same. In the recent-files menu handler, the filename is taken with a Clone of m.Text cast back to string. Strings are immutable, so using m.Text directly is equivalent, and the existing comment about the text carrying the full path still applies.

None of this should change behaviour, so a test should pin down what already exists. ColorToHexString on a colour with R 255, G 136, B 0 must still give "#ff8800", the example in its comment. Single-digit channels must still come out zero-padded and lowercase. With nothing selected, the handlers should still change no style, and with an item selected, the colour and bold edits should land on that item's NodeStyle. Pressing Escape in the editor should still clear _EditedNode and hide without committing.